Developer mode in the dictionary maintenance form has no test for adding a new dictionary. When IsDeveloper is set in App.ini, the tree should list the system dictionary folder, the user dictionary folder and a "新建字典..." entry. Saving a new dictionary into a chosen folder should report "新建字典成功", store the row under that folder, and show it under the folder in the tree. The test must leave App.ini and the database as it found them, so no other test sees its data.

The existing dictionary tests open the form and check normal-user behaviour, for example that a duplicate item number is rejected with "此[编号]已经存在". Nothing covers developer mode, where the root tree node gets an extra child for creating a dictionary. That mode is switched by the IsDeveloper key in the System section of App.ini under Application.StartupPath, so a test has to change a file other tests also read. I read the whole ini text first and write it back in a finally block. I don't write "No" back, because the key may have been missing or set to something else before. Other tests probably rely on that.

I find the "new dictionary" node by its Tag of "-1", not by its caption. I click it through Find.Click and pump the message loop briefly so the Refo_usrCategory_info panel can appear. Then I fill chinaname and spellcode, set cboDirectory to "2" and press btnSave. The name gets a short Guid suffix so reruns never collide, and the finally block deletes every Category row with that name. In the data layer tests, the store insert test gets the same try/finally cleanup for its Store_Stores row.

The test checks four things. The root's children are exactly the two folders plus "新建字典...", in that order. The success message appears. The Category row with isaction = 0 has directorylists 2. The folder node with key "2" gets a child whose text is the name followed by the upper-cased spell code in full-width brackets. I read the tree inside Ui.Run and assert outside it, so assertion failures don't surface on the UI thread.